The proxy service classes build each API address into a local variable called `ip`, even though the value is the service base address plus an API route. That is a full request URL, not an IP address. The name misleads anyone reading or debugging these wrappers and hides what is actually passed to `HttpClientHelper.Get`. I'd like the CA renewal and system config proxy methods, and the matching proxy and BLL classes, to use a name that says what the value is. Every endpoint path, type argument and return value must stay exactly as it is.

Each method in this proxy class works the same way. It joins `_serviceAddr` with a route such as "/api/CaRenewal/GetCaRenewalNoSuccess/", stores the result in a string called `ip`, and passes that string with a payload to `HttpClientHelper.Get<TResult, TParam>`. The methods are GetCaRenewalNoSuccess, SaveCaRenewalInfo, IsHaveInHandCARenewal, UpdateCaWriteState, UpdateAhcaWriteState, GetOrderState, GetOrderStateByNo and GetConfigByNameForOther. The name `ip` does not match the value. `_serviceAddr` is probably already a scheme-and-host base, and once a route is appended the value is a full request URL. A reader who sees `ip` may think the helper takes a bare address and adds the path itself, or may look for an IP somewhere that does not hold one.

The problem is only a naming one. Nothing about the request changes. So the smallest honest fix is to rename the local to `url` in every method and update the one use in the `Get` call that follows it. I also thought about a private helper that takes the route and joins it with `_serviceAddr`, since every method repeats the same concatenation. That would change the structure across many classes at once, make diffs of these files harder to read, and invite debate about trailing slashes. A plain rename keeps each method readable on its own and easy to review.

I need to keep every string literal exactly as it is, including its quirks. Most routes end in a slash, but "/api/CaRenewal/IsHaveInHandCARenewal" does not. The config route uses lowercase "systemconfig". Whatever the server expects today, I should not normalise any of it as part of a rename. The generic type arguments also stay the same. For example, UpdateCaWriteState, UpdateAhcaWriteState, GetOrderState and GetOrderStateByNo pass `object` as the parameter type, and IsHaveInHandCARenewal still builds a `CaRenewalModel` from `cano` and `type` inline. Since `ip` is a method-local, no field, parameter or member elsewhere shares the name, so the rename cannot collide or change overload resolution.

The same pattern appears in the sibling proxies: BidderExtractRecord, BidObjection, verification and AutoSign (including GetFtpConfig and UpdateAutoSignStatus). It also appears in the FileTemplate class in the BLL namespace, which calls the same helper. Renaming only one file would leave the codebase inconsistent, so I'll apply `url` in all of them. Other files likely follow the pattern too, so a search for `string ip = _serviceAddr` across the solution is worth doing. That way the convention is uniform and no stray `ip` is left that a later reader mistakes for a different idea.

The compiler covers most of the risk. A missed use would leave an undefined identifier and fail the build, so a clean build is the main check. A rename cannot reach into `HttpClientHelper` itself, so its parameter names and behaviour are left alone.

There is no behaviour to test beyond what already exists. If these proxies have tests, the useful thing to pin down is the exact URL each method passes to the HTTP helper, for example `_serviceAddr` followed by "/api/CaRenewal/GetOrderStateByNo/". The payload and result type should reach it unchanged, so that any later refactor of the concatenation is caught. If the helper is static and cannot be intercepted, a build plus a spot check of a couple of endpoints against a running service is enough here.